The launcher's order management, remote maintenance and update buttons crash the whole application when the configured program path is empty, invalid or points to something that cannot be started. Only a null path gets a friendly message. The update button catches only a missing folder, so a missing updater exe or a failed start still ends the launcher. A failed update start can also leave the launcher's working directory changed. Clicking a misconfigured button should show why the start failed and leave the launcher running, with its working directory as it was.

In the order management and remote maintenance handlers, the code checks only that the path is not null. It then creates a Process, sets StartInfo.FileName and calls Start with nothing around it. An empty string, a path that does not exist, or a file Windows refuses to run throws from Process.Start inside a mouse-up handler. Nothing catches that, so the launcher goes down. The update handler is close to that, but it has a try block that catches only DirectoryNotFoundException. That covers a missing updater folder. A missing StatikUpdate.exe or a Win32 failure from Start is still unhandled. The update handler also saves the current directory and restores it inside the try, after the start. Any exception therefore skips the restore and leaves the launcher in the updater's folder. That matters because other code resolves paths relative to the working directory.

I will wrap the start in each of the two simple handlers in a try and catch a general Exception, then show ex.Message in a MessageBox. That follows how the update handler already reports errors. Catching specific types is an option, but Process.Start can throw Win32Exception, InvalidOperationException for an empty FileName, and others. The user only needs the reason, so one general catch is the honest choice here. In the update handler I will move the GetCurrentDirectory call ahead of the try so the saved value is in scope. I will widen the catch to Exception and move SetCurrentDirectory(currentDir) into a finally block so it runs on success and on failure. The null-path else branches stay as they are.

There are edge cases. Path.GetDirectoryName on an empty string throws, and on a bare file name it returns an empty string, so SetCurrentDirectory then throws. Both now land in the catch, and the finally restores the directory, which was never actually changed. Disposing the Process after Start still only releases the handle, so a started program keeps running. The comments above each handler that describe which paths throw must be rewritten to match.

The other view with the same three handlers needs the identical treatment. The thread-based starter probably deserves a look too, for the same unhandled-start problem. For tests, I want to click each button with an empty path, a nonexistent path and a non-executable file. Each click should show a message and leave the launcher alive. The current directory after a failed update start should equal the one before the click.